The definition tests each walk the section tree their own way. One uses a self-recursive Action, another a recursive Func lambda, and the Find helper has its own loop. The tests should share a single depth-first walk, where each section comes before its children and a null ChildSections is treated as empty. That way the traversal is written once, and the tests read as plain loops over the sections.

Right now EveryQuestionOutsideANumberedSectionHasANumber declares a null Action<Section>, assigns it a lambda that asserts on ChildQuestions and then calls itself on each child, and runs it over RootSections. ApproveAsksOnlyForAnswersACorrectFilingGives builds the same tree flattening through a null-initialised Func. In DefinitionTestHelper, Find recurses by hand. So there are three copies of one traversal, and the null-then-assign dance exists only so a lambda can refer to itself. I'll add a static All in DefinitionTestHelper. It takes the Func's expression as is: null-tolerant, pre-order, each section followed by its descendants. I'll rewrite Find as All(...).FirstOrDefault on Name.

The Find rewrite has to keep its behaviour. The old loop checked the section before descending and returned the first match, so it was depth-first pre-order, and a lazy FirstOrDefault gives the same first hit. In this file the two tests become a foreach over All and a direct ToList. After that, System.Collections.Generic is no longer needed and its using goes. The existing tests stay the check: their assertions are unchanged, so they should pass exactly as before.